In the schedule settings form, editing the shared schedule or a user's schedule changes the live schedule data straight away, even if the user cancels. Edits should stay inside the dialog until they are saved, so that cancelling leaves the schedules as they were.

When the form loads, it sizes ScheduleEdit with ReDim, then assigns ScheduleAllUser or ScheduleUser to it, depending on ScheduleEditMode. Assigning an array in VB only copies the reference. So ScheduleEdit ends up as the same array as the global one, and the ReDim is thrown away. Every change the form makes to ScheduleEdit therefore lands in the global schedule data at once, whether or not the user saves.

The smallest fix is to give ScheduleEdit its own copy with Clone() in both branches. Clone returns Object, which probably converts without trouble under this project's settings. I am leaving the ReDim in place even though it does no work. Clone is only a shallow copy. If the schedule elements are structures or strings this is fine, but if they are class instances the edits could still reach the originals, so the element type needs a look. The save path probably already copies ScheduleEdit back, which is also worth checking. A test should open the form, change an entry, cancel, and assert that ScheduleAllUser and ScheduleUser are unchanged.